SourceToken exposes two accessors that return the same underlying text. GetText is the general one. GetValue is described as "the name a node or a lookup takes from this token". Having both is confusing: callers mix them in symbol lookups, duplicate-declaration checks and error messages, and readers wonder whether they ever differ. There should be one way to read a token's text. The redundant accessor should go away, and behaviour should not change.

In SourceToken, GetValue and GetText both just return this.text. GetValue adds nothing but a doc comment implying a separate meaning that it does not have. Callers across the compiler still use GetValue: the duplicate-identifier check in the token reader's identifier-taking path (FindEntry plus Declare_IdentifyExists1), the array declaration output that formats the name through IndentedWriter.FormatLine, the Declare_ArraySizeRequired1 error for non-static empty arrays, parameter duplicate checks in SourceUnit, the Node constructor's name, GroupNode's SymbolNotAccessible message, ArgumentBinding's IndexOutOfRange message, and several Scope lookups. I plan to remove GetValue and point every caller at GetText. The other option is to keep GetValue and remove GetText, but GetText is already the general accessor and its name matches what it returns. GetValue also collides in name with the unrelated GetValue calls on constants and offsets in this same file, such as offset.GetValue(), which stay as they are. Once the method is gone, the compiler flags any call site I miss. I only need to make sure I replace token GetValue calls and not those numeric ones.

Since both methods returned the same field, behaviour is identical. Existing tests around duplicate declarations, undefined symbols and array-size errors should keep passing, with the same message arguments and the same emitted declaration text.